Parsing a truncated or malformed line from an Intel-hex style file can throw an exception instead of just marking the line invalid. This happens with very short lines and with lines that declare more data bytes than they hold. Such lines should come back with IsValid false so callers can reject bad files cleanly.

Today the CyHexFileLine constructor treats a line as a candidate once it is longer than 6 characters and starts with LINE_IDENT. The fields after the colon (byte count, offset, record type and checksum) need more characters than that, so a line of 7 to 10 characters can probably pass that gate and then fail when a fixed field is read. I'm raising the minimum to more than 10 characters. Separately, the data loop runs for the declared Length and calls Substring(j, 2) without checking the line length. A line that claims more bytes than it carries throws before the later length check can reject it.

I could wrap the parsing in a try/catch. But bounding the data loop with j + 2 <= line.Length lets the existing length check do its job, and it also covers a stray odd trailing character. The unread Data slots stay zero, which doesn't matter because the line ends up invalid. Tests should cover two cases, each producing IsValid false with no exception: a colon line of 7 to 10 hex characters, and a line whose declared length is larger than its actual data.